The knight model's back armour thickness is not kept when armour settings are saved and loaded. Every other piece, such as arms, boots, chest, gloves and helmet, survives the round trip, but back silently reverts to its default. Users editing back thickness lose that edit whenever settings are restored, so results from runs no longer reflect the armour they set.

KnightHitMesh builds its armourPieces array in Start and includes back in it, so subscribing to the input fields and initialising their values already cover back. A comment there even notes that Save and Load skip it. The SavedSettings class has float fields for arms, boots, chest, gloves, helmet and the rest, but none for back. So Save never copies back's thickness, and the loading method never calls SetArmourThickness on back. The gap is purely in the saved shape and the two copy routines.

I'll add a back field to SavedSettings, copy this.back.thickness in Save, and call this.back.SetArmourThickness(saved.back) when loading. I'll also drop the stale Start comment and fix the Save summary so it no longer says back is excluded. Settings files written before this probably have no back value. How the serializer treats that needs a look, since a missing field may load as 0 instead of the default. A test should save with a non-default back thickness, load it into a fresh model and check that the value and its input text both match.